The comments in the garage typeahead endpoint still carry project-history tags such as "v3 - Phase E (audit report §5, P1)", "v3 - Phase F (audit report §4 P2)" and "v2.1 standing rule". These point to audit reports and phases that a reader of the code cannot look up, and they will date badly. The comments should state only what the code does and why. Other files have the same kind of tags and need the same cleanup.

The typeahead file explains itself well. The header comment covers the single indexed lookup by field (customer, mobile, plate or vin), the default of 8 matches with a max of 20, and the rule that contacts are gated on GarageAccess.CanSeeContacts. The digit-normalisation comment says Arabic-Indic digits become ASCII before anything else. The car projection comment says OwnerMobile is structurally null, not masked, when the caller lacks contact rights. Each of these carries a version, phase or audit reference: "v3 - Phase E (audit report §5, P1)", "v2.1 standing rule", "v3 - Phase F (audit report §4 P2)". That is changelog material sitting inside code comments. A maintainer gains nothing from it and may go looking for documents that are not in the repository.

I'll remove only those tags and keep the rest of each sentence, capitalising where a sentence now starts fresh. The alternative is to rewrite the comments from scratch, but the explanations are accurate, so there is no reason to risk changing their meaning. I'll leave code, SQL and parameters untouched, and behaviour does not change at all. No test is needed beyond the existing build and test run passing. The same tag pattern probably exists in other API files, so I'll search for "v3 - Phase" and "audit report" across the project and clean them the same way.